When a screen shows more than one tab menu, tapping a tab in one menu greys out the highlighted tab in another menu. Each menu should keep its own highlighted tab, independent of other menus. Separately, a menu whose item source gets cleared should not try to rebuild its tabs from a null source.

The tap handler takes `LastLabel`, resets its text colour to (223, 223, 223), turns the tapped label black, and stores it back. `LastLabel` is static, and its own doc comment says one highlighted label is shared by every `TabMenuLayout`. So with two menus, tapping in menu B recolours whatever label menu A last highlighted. The fix is a private per-instance `_lastLabel`. It is set when `InitLayout` creates the leading "全部" label and updated on each tap while a `TapCommand` is set. The reset then only touches this instance's own label. I keep the public static `LastLabel` and keep assigning it, because other code may read it; that still needs a look. I only reword its comment to say it holds the most recently highlighted label across instances.

In the item-source property-changed handler, the children are removed and then `InitLayout` runs. `InitLayout` iterates `ItemSource`, so a null source would throw. I guard the call on `ItemSource != null`.

Tests should cover two menus side by side, checking that a tap in one leaves the other's highlight black. They should also check that setting `ItemSource` to null clears the menu without an exception.